When a continuous measurement run is cancelled after its first reading, there is no check that it actually stops. Rows could keep arriving in the project data, or the Measure button could stay disabled. Cancelling should halt the run at once and leave the form ready to measure again.

The existing UI test drives the main form through single measurements. It checks the grid row count and the big-number angle display, but it never covers continuous mode or the cancel path. The risk is that btnCancelMaes_Click only stops the visible loop. A timer or background step might still append rows to ProjectData, or btnMeasure might not be re-enabled. Either would be easy to miss by hand, because the fault shows up a few seconds after the click.

I'll extend the same test instead of writing a new fixture, since the form is already open with five rows. I select btnContinous, set ctlNumbers to 30 so the run cannot finish on its own, and trigger "Measurement" from the menu. I wait until ProjectData reaches at least 6 rows, then call the cancel handler directly and record the count. I hold for about three seconds using the existing WaitFor helper with a Stopwatch, so the message loop keeps pumping. Then I assert the count is unchanged and btnMeasure is Enabled. The cancel may land after more than one measurement, so I compare against the recorded count rather than a fixed 6.